The GlassTouch T6R endpoint still refers to the old runtime trigger port type for its play/pause button events and its jog-reset output. The shared GlassTouch button structure and other runtime blocks now treat these outputs as outgoing event ports, so this endpoint no longer lines up with the rest of the workflow runtime and will not build against it. Bring the T6R endpoint in line so its play/pause push, long-push, double-push and toggle events and its jog reset still fire exactly as before, both in toggle mode and in push-button mode.

Right now this endpoint stores `_portJogReset` as a `RuntimeTriggerPort`. When it configures the play/pause button, it casts the results of `GetPort` to `RuntimeTriggerPort`. In toggle mode it fills `ToggleOn` and `ToggleOff` from the `ButtonPlayPauseToggleOn` and `ButtonPlayPauseToggleOff` descriptors and clears the four push fields. In push mode it fills `SinglePush`, `LongPushStart`, `LongPushEnd` and `DoublePush` and clears the two toggle fields.

The button type's fields in `GlassTouchEndpointBase` are changing to `RuntimeEventOutPort`. The generic GlassTouch endpoint, the DALI group executor, the SymplTrace sensor block and the multi-delay block are all moving their output trigger ports to that type as well. Once that happens, assigning a `RuntimeTriggerPort` cast to those fields no longer compiles. The jog-reset field should use the same type so it matches what `GetPort` hands back for that output.

I'm keeping the direct casts rather than switching to `as` with null checks. A descriptor that resolves to the wrong kind of port is a configuration error, and it should fail loudly when the button is set up instead of silently never firing. The mode logic stays the same: toggle mode still clears the push ports and push mode still clears the toggle ports, and only the type changes. I still need to check where `_portJogReset` is fired in this file. Elsewhere both `Trigger()` and `Fire()` are called on the new type, but I should confirm the call used here resolves. I also need to check whether other files in the project still reference the old trigger port type.

A test should configure the T6R play/pause button in each mode and assert two things. In toggle mode, only the toggle ports are bound. In push mode, only the four push ports are bound. The test should also fire each bound port, including jog reset, and check that a connected downstream block receives the event.